The Bundle namespace's local variable names are inconsistent and hard to read. There are numbered names like ele1 and ele2 in the XML name and data editors, a misspelled "Date" where "Data" is meant, "depandBundle" for a bundle's own data, and a mix of PlatformType and type for the same parameter. Rename these for clarity, with no change in behavior.

In the bundle-name XML editor, the save path casts an existing node to an element called ele1. It overwrites mResName, BundleName and NewFileName on that element, then calls root.AppendChild on it. Because the node already sits under Root, that call moves it to the end instead of copying it. The load path casts each child to an element called ele2 and reads the same three attributes into a BundleNameXMLData. The numbers carry no meaning. ele1 is really the old, existing element, so I'll call it oldEle. ele2 is just the current element in the loop, so ele is enough. The sibling data editor has the same pattern and gets the same names, so the two stay parallel.

This is purely a rename. I'm not touching attribute keys, the StringDataPathConvert call, or the indexer assignment, so duplicate resource names still overwrite silently, as they do today. The related renames in other files are GetBundleAsset and LoadBundleData taking type, bundleData, and mBundleDataConfigDic. Each one has to be applied to every reference in its file or the build fails. A round-trip test should show that saving and then loading produces the same dictionary as before, and that an updated existing node is moved rather than duplicated.